Date-bound offers almost never apply on the billing screen. An offer whose period clearly covers today gives no discount, and when one does reach the bill, the first offer's rate is left out of the total offer percentage. The bill then shows the wrong offer discount and the wrong offer rate. Offers should apply on every calendar day from their start date through their end date, both days included, whatever the time of day. The total rate shown should include every active offer. Both billing paths need to behave the same way.

Each offer block reads a pair of DateTime values for the offer period: minValue and minValue2, minValue7 and minValue8, minValue9 through minValue16. It compares them against `now` in one billing path and `date` in the other. The current tests read first >= now and second <= now. If the first value is the offer's start and the second its end, this only holds when start >= now >= end. For a normal period that means start, end and the current moment are all the same instant, which in practice never happens. The minValue11/minValue12 check already uses .Date, but it has the same reversed direction, so it fails too. This explains why valid offers quietly give no discount.

The fix is to flip each comparison so the start is on or before today and the end is on or after today. The question is whether to compare full DateTimes or dates only. Offer periods are given in days. With full DateTimes, an offer starting today but stored with a later time-of-day would not apply yet. An offer ending today would also stop at whatever time sits on the end value. Comparing .Date on both sides makes the range inclusive of whole days at both ends. It also matches the one check that already uses .Date. I'll apply the same form to all six checks so no block differs from the others.

There is a second problem next to this one. The rate total d7 adds text11 through text14 plus num9, num11 and num13, but it leaves out num7, which is the rate of the first date-bound offer. The comment says offerdiscperc stores the sum of the rates in d7, so the stored percentage is short by that offer's rate. The second path has the same gap: d21 leaves out num17. Meanwhile d22, the amount sum, does include num16, the amount for that same offer. So amounts and rates disagree with each other. Adding num7 and num17 brings the rate totals in line with what the comment says. In the first path I still need to check that the amount sum includes num6 in the same way.

Edge cases. A one-day offer, where start and end fall on the same date, should apply on that day. An offer that ended yesterday or starts tomorrow should not apply. When a rate falls back to "0.00" because its text is empty, the condition can still be true and add zero, which does no harm. If an offer's stored dates are null or default, minValue stays at DateTime.MinValue. The start test would pass, but the end test would fail, so no discount appears. That seems right, though I should check how those values get read.

Nothing outside these comparisons and the two rate sums needs to change for this. The other changes going in alongside are unrelated: the font style enum, the grid column name, and the points calculation using count2.

A test should set up an offer whose period runs from yesterday to tomorrow and check that the billed discount matches the rate on the total. It should also cover an offer starting today, an offer ending today, and a same-day offer, all of which must apply. Expired and future offers must not apply. It should also check that the stored offer percentage includes the first offer's rate, in both billing paths.